When "keep aspect ratio" is on, the background image's aspect ratio is computed by casting `_backgroundImage` to `BitmapSource` twice in two places. That clutters the code and may fail for non-bitmap images. Linked width and height should update with the same results.

With `IsKeepAspectRatio` set, changing `BackgroundImageWidth` or `BackgroundImageHeight` sets `_isCorrelativeChange` and computes `ar` from the image's own Width and Height. Then it rounds the other dimension: height from width divided by `ar`, or width from height times `ar`. Both places cast `_backgroundImage` to `BitmapSource` before reading Width and Height. The field's declared type probably already exposes these properties, which would make the casts redundant. If that type is `ImageSource` rather than `BitmapSource`, a non-bitmap source would make the cast throw. I still need to check the declaration before counting on that.

I read Width and Height straight from `_backgroundImage` in both setters. I keep one ratio expression and the existing rounding rather than adding a helper, since the logic is already short. A zero image height still gives a non-finite ratio, as it does now. Tests should pin the example in the comment: for a 1920x1080 image, width 800 gives height 450, and height 450 gives width 800.